The WCF contract for saving menu parametrage, EnregistrerParametrageMenu, still types its three ParamArbre lists (additions, modifications, deletions) with the Commun namespace. That type is being moved into the Administrer namespace alongside related administration types. The contract should reference the Administrer type so the service interface compiles and serialises consistently with the rest.

Today EnregistrerParametrageMenu takes a menuId, three lists of Lanlavik.Compta.Common.ApplicationParametree.Commun.ParamArbre and a perimetreVersionId. Several sibling files are switching their administration-only types to the Administrer namespace: DonneeDefinitionRecherchee, RelationNuple, FiltreDonneeDefinition, ParamLogo and others. ParamArbre belongs to that group, so the fully qualified name here has to follow it. If it keeps pointing at the Commun namespace, the contract either breaks at compile time or binds to a different type from the one clients send.

I only change the namespace on the three list parameters. The parameter order, names and the perimetreVersionId scoping stay the same, because callers depend on the order for serialisation. ParamMenu in ObtenirListeParamMenu still points at Commun, and I leave it there because it is not part of this move. Other things still need a look: generated client proxies, service implementations, and any DataContract namespace attributes on ParamArbre. A test should check that a round trip of EnregistrerParametrageMenu with non-empty add, modify and delete lists deserialises into the Administrer ParamArbre.